The scripted host that drives the game from typed commands is hard to use from tests and scripts. When it cannot find the game's Assets folder it dies with an unhandled exception and a stack trace, instead of a clear message and a failing exit code. Errors about commands it cannot carry out are printed by themselves rather than as part of the screen block that follows the command. Buttons can only be tapped by object name, not by the path the screen printout shows. The usage notes at the top also no longer describe the output format or the options accurately.

Today `FindAssets` walks up from `AppContext.BaseDirectory` and then from the working directory looking for a folder that holds Assets/Resources. If it finds none it throws a `DirectoryNotFoundException`, and `Main` lets that escape. Someone running the host from the wrong place gets a .NET crash dump, and a test harness sees only an unhandled-exception exit. I will have `FindAssets` return null in that case and let `Main` decide what happens. `Main` will write one line to standard error, naming the base directory and the working directory and pointing at `GAME_ASSETS`, and then return 2. That keeps the check in one place and gives a stable exit code. The old message named only the base directory even though the working directory is searched as well, so the new text names both.

The second problem is where error lines appear. The `default` branch of the command switch calls `Console.WriteLine("error: unknown command ...")` directly, and the player helpers do the same for missing objects, hidden objects, non-sliders and objects that take no touches. Those lines probably land before the "> COMMAND" header or in the middle of the block, rather than at its end. The documented format puts "error:" lines after the "event:" lines, for exceptions the game threw and for commands the host could not carry out. So every such message will go through `Errors.Say`, and the block printer will emit them in that slot. I am changing the unknown-command path in this file and the messages in `Player` together, so no path still writes directly. Anything else that prints "error:" by hand still needs a look.

Taps by path come from the screen printout itself. Panels list their children as PATH = panel/child/..., and a user reading "object: GameOverUI/ContinueObj" naturally wants to tap that. In `Player`, `Shown` will split the name on '/', find the first part with `EngineHost.Find`, and then walk the direct children by name. It still refuses when the object does not exist or is not `activeInHierarchy`. The button itself rarely has the handler, so when the name contains a slash, `Tap` climbs parents until it finds a behaviour that defines the method, which is usually the panel. A plain name keeps the old behaviour and sends to the object itself. I am also factoring the reflection lookup into `Handler`. Argument conversion now uses the parameter type of the handler actually found, and the string is passed through unchanged when that handler does not take exactly one parameter. Before, the lookup skipped straight to the first method with one parameter.

One edge case: if no object up the path has the handler, the climb ends at the root, and `SendMessage` goes there and probably does nothing useful. A second: the child walk takes the first child with a matching name, so duplicate sibling names resolve to the first one.

The usage comment at the top gets rewritten to match what the host really does. It needs to say where PlayerPrefs live and that they can be edited between runs. It also needs the `$GAME_LOW_MEMORY` alternative, and a note that resize and scene run one frame. The block format gets spelled out line by line, including lane, slot, duration, the pattern-scene facts and repeated events. The `hold S clear` description should also say what it really checks: the ring borders at the moment a ball arrives.

Tests should pin down a few things. A normal start-up run should produce the expected blocks, which the new startup test checks through the loading slider and the main-menu facts. An unknown command should put "error: unknown command X" inside its own block. A missing assets folder should give exit code 2 with the message on standard error. Tapping a button by its printed path should reach the panel's handler, and it should be refused when the button is hidden.